On the admin order page, order totals and shipping states drift from reality. A receipt is checked only against the order amount on its own, so an order that is already paid can take further receipts and end up collecting more than it is worth. Orders with several products also report the wrong shipping state. When one product is fully sent and another is not, the order should count as partly shipped. When one product is fully returned and another is still out, it should count as partly returned. Staff rely on these states and totals, so both must be right.

Two separate checks on the admin order info page are wrong. The receipt check takes the entered receiptAmount, fails if it is under 1, and fails if it is larger than orderSum. It never looks at paidSum, the amount already collected for the order. Each receipt is therefore judged as if it were the first. An order that is fully paid still accepts another small receipt, and the paid total rises past the order amount. The fix is to compare receiptAmount plus paidSum against orderSum. The error text "*收款金额必须大于0，小于订单金额" stays the same, because it still describes the rule.

The shipping save walks the order's lines and compares the bought quantity with the sent quantity for each one. One branch handles the lines that change the status, sets shipStatus and clears sendDetail. When a line falls outside that branch, nothing records that its buyQty and sendQty differ. With a single product this probably never matters. With two products, one can be fully sent while the other is not sent at all, and the order is left looking fully shipped. I will add a fallback branch so that any line where buyQty != sendQty sets shipStatus to 1, the partly shipped state.

The return save has the same gap. It compares sentQty with returnQty per line and, in its main branch, can already set shipStatus to 3, which the code labels 部分退货 (partly returned). A line that is not fully returned but misses that branch changes nothing. I will add a matching else-if so that sentQty != returnQty also gives status 3. I am keeping both fixes as small fallbacks rather than rewriting the loops to compute the status from all lines at once. The existing branches also decide sendDetail and other outcomes, and I do not want to disturb those. I still need to check that a later line in the loop cannot overwrite a 1 or 3 set by an earlier line in a way that defeats the fix.

The tests need orders with more than one product, and today PlaceOrder puts in a single product, P0001 with quantity 2. I will give it an optional secondProductID. When one is passed, it posts that product to the cart handler with quantity 2 and price 10. Callers that pass nothing keep the same order as before. The ship test and the void test will both pass "P0002". That changes the order sum, but the ship test reads sum from the page, so it should still hold. I will not assert on the handler's reply for the second post, because its format for a product without size or colour is something I would first need to check.

In the ship-and-complete test, after the full receipt is saved, a further receipt of 1 must be refused with the amount message. Then, after sending two of the first product only, shop_order.shippingStatus for the order must be 1.

In the refund-and-void test, after the existing return, I will ship the remaining units and then return one of the second product. That leaves the first product all back and one of the second still out, and the status must be 3. Checking the database value directly pins the state itself rather than whatever the page happens to print for it.